When the coordinate logbook already holds ten entries and the player jumps to a new location, the history rolls over the wrong way. The new coordinate lands in slot 1 and everything else moves down, so the entry thrown away is the one in slot 10. That slot appears to be the most recent jump, not the oldest. The logbook then loses the wrong place and stops reading in order. A full logbook should keep the order it had while filling up: discard the oldest entry and add the newest at the end.

The overflow branch runs when PlayerPrefs already has "logBookCoord10", meaning all ten slot flags are set. It first reads all ten latitude/longitude pairs into locals. Then it writes slot N from slot N−1, for slots 10 down to 2, and puts the new latitude and longitude into "logBookLat1" and "logBookLong1". So slot 1 always gets the newest jump and slot 10's old value falls off the end.

That only makes sense if slot 1 is the newest entry while the book fills. The branches above appear to fill the slots in ascending order, using coroutines named up to h10, so slot 1 is probably the oldest entry and slot 10 the most recent. The overflow branch works the other way. Once the book is full, the next jump throws away the most recent coordinate and puts the new one at the front, so the list is no longer in time order. I want the overflow to keep the same direction as the fill: slot 1, the oldest, is dropped; slots 2 to 10 move down into 1 to 9; the new coordinate goes into slot 10.

I could flip the whole convention instead, so the fill path writes newest-first. That would touch every h coroutine and whatever reads the logbook for display, and would change what players already have saved. Changing only the overflow branch is smaller and makes it agree with the path that already works. I will still check the code that shows the logbook to confirm it treats slot 10 as the latest. That is my reading of the fill order, not something I have confirmed.

I am keeping the read-everything-first step. With an upward shift done in ascending order, writing slot 1 from 2, then 2 from 3, and so on would not read anything already overwritten. The order of the writes would become something that has to stay right, though, and the pre-read costs nothing. The comment that explains the pre-read talks about writing 10 from 9 downward, so I will shorten it to the general reason: no slot is read after it has been written. The comment above the branch also needs to describe the new direction. Nothing else in the branch changes. The "logBookCoordN" flags are left alone, and the counter update and reload still happen together right after, without the delays the h coroutines use.

Edge cases: this branch only runs when slot 10's flag exists, so partly filled books are not affected. The old slot 10 value is not lost. It moves to slot 9, and the old slot 1 value is the one discarded. Latitude and longitude have to move as pairs, so every write uses the same index for both keys.

The existing test fills the ten slots, types a new latitude of 99 into the jump, and checks the result. It currently expects 99 in slot 1, 1 in slot 2 and 9 in slot 10, which only holds under the old behaviour. With slots seeded 1 through 10, it should now expect 2 in slot 1, 10 in slot 9 and 99 in slot 10. That shows the oldest entry is gone, the previous newest moved down one place, and the new coordinate is at the end. The test's checks on the "globalCoords" counter and on the number of levels requested should keep passing unchanged.